In the other-player window there are two bugs. Clicking a guard's head can open the player info more than once, because the click handler builds up each time the guard list refreshes. The timestamp-to-date display also breaks or shows garbage on devices whose locale does not format dates month/day/year with slashes. Both should work reliably on every device.

The guard list loop sets up each head's name and defence_point text. It then adds an onClick listener that calls OpenOtherPlayerInfo with the captured otherid. The heads are probably reused when the list is rebuilt, so each refresh stacks another delegate on the same Button. One click then opens the info panel several times, possibly with stale ids. Calling RemoveAllListeners before AddListener means exactly one current handler per head. That is simpler than tracking and removing specific delegates, and nothing else on those buttons appears to rely on extra listeners, though that is worth a quick look.

The timestamp converter formats the DateTime with plain ToString(), which follows the current culture. It then splits on '/' and assumes month/day/year followed by a four-digit year and the time. Under other locales the separators or order differ, and tttt[2] can be out of range or Substring can fail. Formatting with CultureInfo.InvariantCulture gives MM/dd/yyyy HH:mm:ss, which matches the split logic. The conversion itself still uses ToLocalTime, so the shown value stays in local time. A test should pin down the output for a fixed timestamp under a non-US culture, and check that repeated list refreshes yield a single click callback.